When the reverse-order discipline is assigned from an earlier discipline's results, the new order does not follow the actual ranking. Starters should be ordered by their result: those who started first, non-disqualified before disqualified, then by total, run time and start number. Only starters below start number 1000 should be included.

Right now I build revView over results, sort it by "startpos desc" and filter it to startnr < 1000. The Count check against view relies on that filter. But the loop that hands out the new positions walks results.Rows directly, so neither the sort nor the filter applies. Starters come out in raw table order, and rows at 1000 and above are processed too, even though the count check just compared only the filtered ones. On top of that, sorting by the old start position is the wrong key: the reverse order should come from the result, not from where someone started.

So I sort revView by gestartet desc, disq, gesamt, laufzeit, startnr desc and iterate the view's DataRowView items instead of the table rows. The column indexer works the same on DataRowView, so the startnr lookup needs no change. The direction of each key matters. Ascending gesamt and laufzeit assume lower is better, which I should confirm against how those columns are filled. Non-starters and disqualified entries sink to the end. A test should cover an unordered result set that includes a non-starter, a disqualified starter, a tie on gesamt broken by laufzeit, and a row with startnr of 1000 or more. The expected zaeler sequence should be exactly the ranking order, and the high-numbered row should be absent.